In NPC status data, resetting a mod's want does not reset anything: a want that has already built up stays as it is. Changing whether the player is in range also clears NeedUpdate, which silently drops a refresh that was already pending. Both should behave as their names suggest.

Right now ResetModWant writes zero only when _statusModWant has no key for the status. That means a mod that already has a non-zero want keeps it, which is the reverse of what callers expect from a "reset". I'll have it check getModWant(status) != 0 and write zero in that case. A mod with no entry, or one already at zero, then stays untouched, and no empty entries get added. I assume getModWant returns zero for a missing key, but I need to confirm that. The unused value parameter and the code after the branch stay as they are.

The PlayerInRange setter sets NeedUpdate to false whenever the value changes. That cancels any refresh queued earlier. Per the comment, the other setters raise the flag, so this one should set NeedUpdate = true. Tests should cover three things: a non-zero want goes back to zero, a missing want creates no entry, and toggling range keeps NeedUpdate true.